The GUI utility helpers for building address and number lists make callers pass every flag, even though most callers just want the usual behaviour. Some call sites leave the trailing flag out, so the project does not build. Callers should be able to omit the flag: the address list should add an ellipsis by default, and number lists should keep their input order unless sorting is asked for.

Right now `CreateAdrsString(adrsList, maxCnt, abbFlg)` and both `CreateNoList` overloads take their trailing bool as a required argument. Call sites elsewhere probably pass only the list, the max count or delimiter, and possibly a display count. Those calls do not compile, and this is one of several build breaks being fixed together. I could add the missing argument at every call site, or add thin overloads. Optional parameters are smaller and keep one implementation per method. So `abbFlg` defaults to true, meaning an ellipsis is added when `maxCnt` is exceeded, and `isSort` defaults to false, meaning input order is kept. I think those are the defaults callers probably assume, but I still need to check each call site against them.

I need to make sure the two `CreateNoList` overloads don't become ambiguous. A call with only items and delimiter fits only the three-parameter form. A call with an int third argument can't bind to the bool, so it goes to the `displayCount` overload. The documented `CreateAdrsString` edge cases don't change: a null list throws, and an empty list returns an empty string. A test should check that leaving the flag out gives exactly the same string as passing true or false explicitly, including when the count exceeds `maxCnt` or `displayCount`.